Multiplayer race endings misbehave. A client that has not finished can have its race end as soon as every other player reports finished, and a rider can announce it has finished based on a flag other than its own finish. If any remote player has not yet published a status, the status check crashes on the missing key. After a non-master client resorts results received from the master, riders keep their old placing numbers. Separately, AI spawning can run past the end of the start grid when human riders take the first slots. All of these should behave correctly.

The race-end check `IsAllPlayerFinished` has two branches. When other players are in the room it returns only `IsOrtherPlayerSameState(PlayerStatus.ENDRACE)` and never asks whether the local rider has finished, so a slow local player's race can end early. Only the empty-room branch uses `IsPlayerFinished()`. The status loop also publishes ENDRACE whenever `isRacefinished` is set. That flag describes the race, not the local rider, so this player's signal to others can be wrong. I want ENDRACE published once `IsPlayerFinished()` is true, and I want the multi-player branch to require `IsPlayerFinished()` together with the others' ENDRACE. Then "all finished" includes the local player in both branches.

`IsOrtherPlayerSameState` casts `customProperties[PLAYERSTATUS]` directly. A peer who has just joined, or who has not set a status yet, has no such key, and the lookup throws. I could skip those players, but then a player with no status would count as having passed every stage. Treating a missing key as `PlayerStatus.NONE` is more honest: the player has reached no stage, and the existing "further along also counts" comparison still works. It is worth checking that NONE really is the lowest value in that comparison.

On non-master clients, `SortedMotoPlayers` is reordered by `FinishTime` and then by descending `currentRaceLenght`. `Order` is never updated afterwards, so the HUD result line (`player.Order + ". You"`, and the `Order > 3` check) can disagree with the new ordering. After the sort I will renumber each entry as its index plus one. The master presumably assigns `Order` elsewhere, so I am leaving its path alone.

For AI spawning, the guard compares only `driverNumber` with `startPoints.Count`. The AI slots begin at `startIndex`, after the humans, so indexing can go out of range. The guard should be `startIndex + driverNumber > startPoints.Count`. When the sum exactly equals the count, every slot fits and spawning should go ahead. The existing comment about bikes facing from slot 0 toward slot 1 means at least two start points are still needed, and I am not changing that.

Tests should cover several cases:
- A non-finished local player with all others at ENDRACE must not end the race.
- A peer lacking the status key must not throw and must count as NONE.
- After the client resort, `Order` values should be 1..n matching list order.
- AI counts at, and one past, the remaining grid capacity should take the spawn and log branches respectively.